The test classes each keep their own copy of the menu tap coordinates, the "show the main menu, tap a button, run frames" sequence, and the lookup that finds a domino tile by its two numbers. These copies differ slightly in ways that matter. For example, the solitaire helper waits one frame after the tap while the menu tests wait two. I want one shared way to open a screen from the menu and to find a tile, so every test drives the game the same way.

In the solitaire tests, NewGameFromMenu shows the menu, runs one frame, taps (200, 110), runs one more frame, and takes the top screen. Tile searches Dominoes, PlayerDominoes and Board. LifecycleTests calls it as SolitaireTests.Tile. The domino tests keep their own Tile that also searches ComputerDominoes. MenuTests' Open waits two frames after the tap. The menu clearly needs time to act on a tap, so a single frame is fragile. Because the copies drift apart like this, I'm moving the menu sequence, the button positions and the tile lookup into the shared fixture.

The shared Tile takes a BaseDominoGame. It adds ComputerDominoes only when the game is a DominoGame, so one helper works for both games. Here I keep a private Tile that forwards to it, because the local call sites use the short name. NewGameFromMenu becomes a single type assertion on the screen opened from the Solitaire button. The fixture helper now shows the menu itself. So constructors that used to show it can stop doing that, and the main-menu test has to show the menu directly. The tests should confirm that each button still opens the right screen type, and that tile lookups in a domino game still find tiles the computer holds.